The chain spectrum test keeps its own little routine that reads the spectrum analyser's Trace1 and reports the highest point when a wait times out. The signal-views tests already have their own way of describing a waveform result. Two diagnostics for the same thing can drift apart, so a failure in one suite reads differently from the same failure in the other. When the wide-span spectrum test times out, its failure message should use the same description of the trace that the signal-views tests produce. The test's behaviour should not change.

In the chain tests, the wide-span spectrum test waits twice: once at 60 MHz with a 110 MHz bandwidth, then at 51.75 MHz with 101.5 MHz. Each wait passes a condition from GeneralSignalViewsTests.SpectrumShowsTone and a second lambda that builds the failure text. Today that lambda calls a private SpectrumPeak helper. It reads "Results.Trace1" through GeneralSignalViewsTests.Read, scans for the largest yMaximum, and prints "peak … dBm at … Hz". GeneralSignalViewsTests already has a Describe(object measurement, string path) that reads a waveform result at a path and builds a description of it. It is static but private, which is probably the only reason SpectrumPeak was written separately.

I want to delete SpectrumPeak and call GeneralSignalViewsTests.Describe(specan, "Results.Trace1") in both waits. I could instead move SpectrumPeak into the shared class, but that would just leave two describers side by side. Making Describe internal is the smallest step. The tests sit in the same assembly, so there is no need to make it public. Describe takes an object rather than an IMeasurement, so passing specan works without a cast. I still need to check what Describe prints beyond what SpectrumPeak printed. If it includes more than the peak, the timeout message gets more useful, not less.

Nothing about the conditions, the frequencies, the 3000 ms sleep or the bandwidth switch changes. Only the failure text differs, so there is no new behaviour to pin down. The check is that the wide-span test still compiles and passes, and that a forced timeout shows Describe's output for Trace1.